The SQL batch helpers in the Gantt data-process layer are hard to read. The local collection of SQL texts has a vague name, `col`. An `iCount` variable is assigned and never used. In `ExecuteSqlCollection(StringCollection)`, the server's boolean result sits in `bresult`, and the method returns its negation with no hint of what the flag means. I want these methods to read clearly, so the next person can see what is sent and why the result is inverted. Behaviour must stay exactly the same: same server calls, same arguments, same errors and same return values.

Both batch methods work the same way today. Each returns early when `coll` is empty. Otherwise it copies every `SQLNode.SQL` into a `StringCollection`, in collection order. It passes that collection to `FuncPack.ExecuteSqlCollection` under the method name "ExecuteSqlCollection" and then clears it. The second method also copies `strErr` into `outErr`. Both assign `iCount = coll.Count` and never read it. The local name `col` is also the parameter name of the third overload, which makes the code harder to scan.

I will rename the local collection to `sqlTexts` and the loop variable to `node`, and drop `iCount`. Because `iCount` is never read, removing it cannot change behaviour. In the third overload, the server's bool is negated before it is returned. That suggests the server returns true when the batch failed or was rolled back, so I will name it `bRolledBack`. This reading is probably right, but the server side still needs a look to confirm it. I am keeping the negation and the hard `(bool)` cast exactly as they are, since this is a rename only. Changing the contract would ripple to every caller. Companion files get the same kind of cleanup, for example renaming `el` to `reply` and inlining a temporary in an indexer.

Nothing else has to change, because only locals are renamed and the public signatures stay the same. A test should pin down four things. An empty collection makes no server call. The SQL strings arrive in order. `outErr` mirrors the server's error text. The bool overload returns the inverse of the server's result.